Callers have to cast every localized text lookup to a string before they can use it in window titles, dialog button labels, message boxes and snackbar messages. This clutters many view models, and one call site already skips the cast, so the code is inconsistent. Resource lookups should yield plain text directly, with no visible change in the UI.

Today all but one call to App.Resources.GetByKey is wrapped in a (string) cast before it reaches its consumer. In this file that is the title passed to WindowsManager.OpenWindowDialog for the notes and attachments windows. Elsewhere the result becomes AffirmativeButtonText and NegativeButtonText on MetroDialogSettings, ShowMessageAsync text, snackbar Enqueue calls, and a title concatenated with " ". One ShowMessageAsync call already passes "Default.Tooltips.LaterMovementsFound.Text" without a cast, so the lookup's declared type probably already produces, or should produce, text. I want to confirm that every GetByKey overload is declared to return string: the key-only form, the one with a default, and the forms taking extra null arguments. After that I can remove the casts everywhere, including in files not listed here.

Fixing the return type once is better than leaving the casts, or switching to "as string" or ToString() at each site. Those would keep the noise, and ToString() would throw on null. Removing a cast does not change behaviour for a null result, because a cast of null is still null. A test should pin down that an existing key returns its text, a missing key returns the given default such as "", and a null default still comes back as null.